The ticket and claim code in CardNumberSelected is hard to follow because of vague or misleading names. The claim methods take a string called `str` that actually carries a dummy player's name. The four-corner check uses `count` and `count1`. The board-counting method has a boolean called `Destory` that really means "only count, don't relabel". The scroll manager's method for showing or hiding the scroll buttons is named as if it only disables them. I want these renamed so the code says what it does. Behaviour must stay exactly the same, because claims go to the server.

Every claim entry point follows the same shape: EarlyFiveClaimAsync, TopLineClaimAsync, MiddleLineClaimAsync, BottomLineClaimAsync, FourCornerClaimAsync and FullHouseClaimAsync. Each takes an optional `str`. When `str` is null, the method counts the player's own marked numbers, reads the coin amount from the selected object's "ClaimAmount" text, and sends the claim under `LoadingScript.player.ConnectUserId` and `PlayerName`. When `str` is set, the method skips the counting and sends the claim with `str` as both the id and the display name, with zero coins. So `str` is a dummy player's name. I'll rename it `dummyPlayerName` in all six signatures and every use, so the two branches read as "real player" versus "dummy player".

FourCornerClaimAsync has its own unclear pair. `count` is the number of board cells that match an entry in `ticketNumberGen.FourCorner`. `count1` is how many of those collected corner cells show a number that is in `BallSelected`. The claim is valid when they are equal, or when `cnt == 11` forces it. I'll call them `cornerCount` and `calledCornerCount`, which makes the equality check read as "every corner has been called". The comparisons stay exactly as they are, including the `SelectedObject != null` guard and the `else if` fallback.

In checkNumberOfBoard, the boolean is spelled `Destory`, and its meaning is the reverse of what that suggests. When it is true, the method only counts the active sibling boards. When it is false, it also rewrites each active board's "NumbersPanel/Ticket" label to "Ticket N Claim". The failed-claim path calls it with true, just to find out whether more than one board is left before it offers deletion. So `countOnly` is the honest name. In the same method, `deletecount` holds the parent's child count, so I'll call it `siblingCount`. `gameObject1` is the board being relabelled, so I'll call it `ticketBoard`. The field `deletecount` is declared at class level; I'll rename the declaration too and check that nothing else in the class still uses the old name. In the failed-claim handler, `checkdelete` becomes `activeBoardCount`. The lambda passed to DeleteBtn still captures that local and hands it to DeleteClaim, so the captured value does not change.

ScrollManager's DisableScrollingButton takes true to turn the buttons on, which reads backwards at every call site. I'll rename it in ScrollManager to SetScrollButtonsActive, keeping the same bool argument. That touches this file's boardCount branch (true when boardCount is at least 3, false otherwise) and the open/close toggle in ChangePanelSize. Any other callers have to move with it or the build breaks, so I'll search the whole project for the old name. I considered renaming only the parameter, but the method name is what misleads the reader.

The risk with the `str` rename is named arguments. Callers that pass the dummy name positionally are fine, but anything written `str: ...` would stop compiling. I'll search for that, and also for any reflection or UnityEvent bindings that refer to these methods by name. The serialized public fields (`counts`, `countBoard`, the sprites) are left alone, so inspector data isn't lost.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour. A dummy-player claim must send the name as both id and display name with zero coins. A real claim must read coins from ClaimAmount. Four corners should succeed only when every corner number has been called, or when cnt is 11. checkNumberOfBoard(true) must leave the ticket labels untouched, and false must renumber them in order. This file's boardCount branch must set the scroll buttons active exactly when boardCount is at least 3.